If a surface unit's waypoint component is removed while waypoint selection is still active, the map tile click, hover-tile and mouse click callbacks stay subscribed to the removed component. Removing the component mid-selection should leave no stale handlers firing on the map or mouse.

Entering selection probably subscribes OnMapTileClicked, OnMapHoverTileChanged and OnMouseClick to PlanetMapUI.CBMapTileClicked, PlanetMapUI.CBHoverTileChanged and MouseController.CBMouseClick. That guess is based on the handler names, so the actual subscriptions still need a look. Today OnRemovedFromEntity calls base.OnRemovedFromEntity and destroys _pathPreview. If the component goes away during selection, nothing detaches those handlers, and later clicks or hovers reach a dead component. FinishSelection clears highlights and resets the hover cursor, but it never sets _selectionMode to false, so the flag can't be trusted to mean "handlers are attached."

I'll make FinishSelection clear _selectionMode. Then in OnRemovedFromEntity, when the flag is set, I'll clear it and unsubscribe all three handlers. I'm not calling FinishSelection from removal because it also touches highlights and the shared hover cursor, and that may be unwanted during teardown. I also need to check that FinishSelection already unsubscribes these handlers on the normal path. If it doesn't, a finished selection would still leave them attached. A test should remove the component while selection is active and assert that later tile clicks, hovers and mouse clicks don't reach it. A second test should finish a selection normally, then remove the component, and confirm nothing breaks.